The limit-break value on players should be an ordinary int, and the common-table stat bounds should be read as int, not carried as byte or another type that every caller has to cast. The enchant 10 and 11 break checks, and the stat clamp, must keep working after that switch.

Today the stat clamp casts both `GameCommonTBL.GetData` results to int before `Mathf.Clamp`. The break checks compare `pb.breakValue` against `(byte)1` and `(byte)2`. Another caller also casts `player.breakValue` to int before passing it to `SetPlayerEnchantEx`. All of this suggests `breakValue` is a byte today and `GetData` returns something other than int. The wanted end state is probably int for both. The casts then become noise, or worse, wrong.

The byte casts are the risky part. Once `breakValue` is an int, `Equals((byte)1)` still picks `int.Equals(int)`. The byte converts implicitly to int, which is a better conversion than boxing to object, so the comparison holds for 1 and 2. That would still stop enchant 10 and 11 at the check. So I use plain int literals. Those also work if the field turns out to still be a byte, because constant conversion picks the byte overload. I could switch to `==`, but keeping `Equals` keeps the edit small.

For the clamp, I drop the casts only if `GetData` really returns int. That still needs a look.

Every other cast on `breakValue` or `GetData` across the project needs the same review. A test should check that enchant 10 with break value 1, and enchant 11 with break value 2, still return false. It should also check that the clamp still respects the table's minimum and maximum.